Reading the saved tutorial step record from the player's meta data is written out separately in three places in TutorialManager: setting a step, marking a step done, and the default lookup of a step's value. The copies already differ slightly in how they parse the stored text. I want one shared reading, so that a missing, empty or literal "null" record is always treated as holding no steps, and later changes to those rules cannot drift between the read and write paths. Nothing else about how steps are stored or returned should change.

Today SetTutorialStep and UpdateTutorialStep each start with the same block. It checks whether MetaNode[PlayerMetaKey.TUTORIAL_STEP_RECORD_KEY] is null, whether its Value is empty, or whether its Value equals "null". If any of these holds it parses "{}"; otherwise it parses the record. The default branch of the value lookup does the same work a third way. It first copies the Value into a local string, then falls back to "{}", then parses that string. So one rule is spelled out three times, and only the third copy carries a comment saying why.

The copies are not quite the same. The two writers call JSON.Parse on the meta node itself, which probably goes through an implicit conversion to string. The reader parses the node's .Value. I expect these give the same text for a stored string, but I still need to check SimpleJSON's implicit conversion to be sure. Either way, a read path and a write path that parse differently is what I want to remove. If the writer and reader ever disagree about what the record holds, saved progress could be lost or misread.

I'll add one private method on TutorialManager that returns the parsed record. It follows the reader's form: take .Value when the node exists, map an empty or "null" string to "{}", then parse. All three call sites will call it. I'm choosing the reader's version over the writers' compound condition for two reasons. It looks up the meta key twice instead of up to four times, and it parses a plain string instead of relying on a conversion. The comment about missing, empty or "null" records moves onto the new method, so the reason stays next to the rule. A simpler fix would delete the check from the writers and let JSON.Parse handle bad input. I won't do that, because I can't assume how the parser treats an empty string or the word null.

Edge cases stay as they were. When the key is absent, MetaNode's indexer returns null and the method yields an empty object. When the record is an empty string or the text "null", the method also yields an empty object. A real record parses as before. The writers keep mutating the returned node and saving it the way they do now. The method parses fresh on every call, so a node one caller mutates is never shared with another. Nothing outside this class needs to change.

A test should pin down the three fallback inputs (missing key, empty value, "null") for both the lookup and a following SetTutorialStep or UpdateTutorialStep. In each case the lookup should return an empty value, and the write should produce a record holding only the new step. It should also cover round-trips: after UpdateTutorialStep, the lookup reads the step back as true through TutorialStepValue.AsBool, and a value set with SetTutorialStep reads back unchanged. Records that already hold several steps should keep the other steps when one is updated.